When the flag allowing slaves with invalid identification is enabled, reading such a slave still crashes, because its parsed context is null and later code dereferences it. Those slaves should load as configured, built from an empty context, and not abort the import.

Right now, when Context.Parse returns null, the early return only fires if EcEniEngineDefaults.ProcessSlavesWithValidEsiInfo is false. With the flag on, execution continues. The null slaveContext goes into EcEniSlave.CreateFromContext, and then slaveContext.File.Path is read when the ESI path is refreshed from the cache. That read throws a NullReferenceException, or the factory may throw first. The comment already says the flag allows processing, so the behaviour just isn't finished.

I'll pass a fresh Context built from topology.Master when the parsed one is null. That way CreateFromContext and ReadSlaveBaggage get a usable object. I'll also guard the cache lookup so it only runs with a real parsed context, because an empty context has no meaningful ESI file or revision. I need to check that the Context(Master) constructor exists and initializes enough for CreateFromContext. A test should load a slave with invalid identification with the flag on and confirm it is created and its baggage read. With the flag off, the same slave should still come back as null.